In the chart control, an area series with fewer points than the chart is wide is filled wrongly. Its fill is always closed through the bottom-right and bottom-left corners of the plot rectangle, whatever the series' own first and last points are. A short series therefore gets a slanted wedge from its last point down to the bottom-right corner, and another from the left edge to its first point. The fill should reach only the bottom edge directly below the series' own first and last points. This applies in both area-drawing paths, and the fill should still go down to the bottom edge, not to zero.

Both area-fill loops build a polygon of noOfPts + 2 vertices. Before looking at the data, they set pt[0] to (plotRectangle.Right, plotRectangle.Bottom) and pt[1] to (plotRectangle.Left + 1, plotRectangle.Bottom). The loop then fills pt[2] to pt[noOfPts + 1] with the scaled points, and FillPolygon closes the shape from the last point back to pt[0]. noOfPts is already per series, so padding gets no vertices. The corners are still fixed, though. When a series ends before the right edge, the closing edge runs diagonally from its last point down to the corner. When it starts after the left edge, the edge from pt[1] to the first point is slanted too. That paints area the series never covers.

To fix it, I derive the two bottom vertices from the series' own end points: pt[0] gets the X of pt[noOfPts + 1], pt[1] gets the X of pt[2], and both stay on plotRectangle.Bottom. I could compute those X values again from the data range and the axis scaling, but the loop has already produced the exact pixel X for those vertices, so reading them back keeps the closing edges truly vertical and matched to the drawn outline. This means the assignment has to move to after the vertex loop and inside the Visible/Area block, just before FillPolygon. The comment above the loop that describes the corner vertices needs to be rewritten to match.

Edge cases: with a single point, the polygon collapses to a vertical line, which is harmless. If noOfPts can be zero while the series is visible and of area type, reading pt[2] would fall outside a two-element array, so that needs a look. Series are filled from last to first, so series 0 stays on top, and that order is unchanged. Both drawing paths carry the same corner logic, so both need the same change.

The test should render a case where a shorter red series shares the plot with another series. It should check a pixel at (0.5, 0.3) of the plot area, which should be red once the red series is closed below its own end. The existing checks for blue, red and the Linen background at other spots should keep passing, so the fill does not leak past where it belongs.